The time program engine's dispatch of LoadLevel and shutter actions still uses the old names for the dimmable device type and the shutter open/closed states. It should use the current ones, so dimmable lights and shutters scheduled by time programs keep getting the correct commands.

When dispatching a "LoadLevel" action, the engine compares the string from GetDeviceType(message.DeviceId) with BasicType.SwitchingActuatorDimming.ToString(). Any device that does not match gets SetLoadLevelTarget with the "value" parameter. The shutter case parses "value" as an int and maps CurrentState.Opened to Open and CurrentState.Closed to Close. Any other value leaves method null, so no action is sent. The dimmable type is probably now called DimmableLight, and the shutter states probably belong to ShutterState. I update both references rather than keep aliases for the old names.

The dimmer check is a string comparison against the enum member's name. If that name disagrees with what GetDeviceType returns, every dimmer silently falls into the SetLoadLevelTarget path, and nothing fails to flag it. I still need to confirm that stored device types use "DimmableLight". I also need to confirm that ShutterState.Opened and Closed keep the same numeric values as before, because persisted parameters are plain ints. Tests should check that a DimmableLight avoids SetLoadLevelTarget while other devices receive it with the value. They should also check that Opened maps to Open, Closed maps to Close, and any other value yields no action.